When an editor closes while the workbench layout is being disposed, the part that was active before the close gets reactivated. That part may already be torn down. During disposal, closing an editor should instead hand activation to the visible editor. Outside disposal, keeping the previously active part stays as it is.

Before closing, the close path saves oldActivePart, which is the current ActivePart unless that part is the editor being closed. It then clears the active part, fires PartClosed and disposes the editor. If the editor wasn't hidden, it calls SetActivePart with oldActivePart, or with editorManager.VisibleEditor when oldActivePart is null. That suits normal use, where a view's action closes an editor and the view should keep focus. During layout disposal, though, the other parts are probably being closed or disposed too. Reactivating a saved view then points at something that is going away, and it can trigger activation events on a dying part.

The fix is to honour oldActivePart only when IsDisposing is false, and otherwise fall back to the visible editor. I'm keeping the choice at the reactivation point rather than at capture time, so the existing capture logic and comments stay as they are, apart from noting the disposal exception. I still need to check that IsDisposing is set before the editors close during teardown. A test should close a non-active editor during disposal and assert that the visible editor becomes active, not the old part. A second test should check the normal case still keeps the old part.